The people repository does not build cleanly. It has two competing definitions of adding a relation, and it mixes static database helpers with the repository's own connection and clock. Adding a relation should go through the same write path and time source as the other methods, so behaviour and timestamps stay consistent and testable.

Today AddRelationAsync opens its own connection through the static Db.OpenAsync and runs its work in ExecuteInTransactionAsync. It also takes its timestamp from Db.Stamp(). The sibling methods, such as GetRelationsAsync and UpdateRelationAsync, go through the instance bbg (ReadAsync and WriteInTransactionAsync). So relation inserts skip whatever that wrapper provides and ignore the repository's clock. A second AddRelationAsync in another part of the partial class reads members that PersonRelation lacks and calls helpers that exist nowhere. I keep this version, which creates parent relation rows or DGC_PersonLink rows, and I set the other one aside out of the build.

I make the method expression-bodied on db.WriteInTransactionAsync and use clock.Stamp() for the single stamp. I pass ct by name, since the write helper probably takes other optional parameters, such as restoreOnFailure, before it. The Dormedex.Core.Domain and Genes imports go. I still need to check that PersonRelation resolves without them. Tests should pin that DateCreated equals DateUpdated and both match the injected clock, that the r:/l: prefixes are kept, that an identical row is reused, and that a failure rolls back.